A KButton created as ButtonFitImage, ButtonActualSizeImage or ButtonFillImage fails when it paints. No glyph is chosen for these image-sizing types, so drawing hits a null image and throws. The fit/actual-size/fill buttons should show their own skin-dependent glyphs, light or dark, like the other glyph buttons do. They should also paint and click normally when placed on a form.

In the skin-image setup, KButton maps each glyph ControlType to a nameBase such as "ButtonsUndoSmallGlyph" or "ButtonsRedoSmallGlyph". A comment there admits that nameBase stays null for the fit, actual-size and fill types. The null is passed to ControlImages.GetSkinDependentFileName and GetImage, so imgGlyph and its sunken, active and disabled variants probably all come back null. Later, the paint code reads imgGlyphToDraw.Size before the null check. That read throws for these types. One option is to move the null check up so painting just skips the glyph. That would stop the crash, but the buttons would still be blank. The better fix is to give the three types their own names: "ButtonsFitGlyph", "ButtonsActualSizeGlyph" and "ButtonsFillGlyph", with the same skin-dependent lookup as the others. I still need to confirm those image resources exist for both the light and dark schemes. Once they do, the stale comments at both places can go.

For the test, I'll extend the existing push-button test. It will add a ButtonFitImage KButton at (0, 80) and show it on the form. Painting it should put the ButtonsFitGlyph skin colour at its centre, keyed to whether the button's ColorScheme is Dark. Calling PerformClick on it should fire Click, so the click count goes from 1 to 2. The pushed-button sequence should stay first, then second.